When a task or journal with an RTF body is exported to HTML, the output has no converted body. Exports also never tell the caller when the saved file path was shortened for being too long. The caller needs that signal so the reported file name matches what is on disk.

In the RTF branch, the writer calls oMailManipulator.convertRTF_To_HTML(p_strPropValue) and discards the return value. It then assigns txtBodyTxt to p_strPropValue, but txtBodyTxt is never set from the conversion, so the HTML body ends up stale or empty. The fix is to capture the returned string in txtBodyTxt before copying it over. Separately, GetShortFilePathIfExceedsLongPath can rewrite SavedFilePath through its ref parameter, and the FileNameChanged out value is never set from that.

I plan to remember the requested path in a local just before the shortening call and compare it afterward. I do not want to try to infer the change inside the helper. The comparison has to come before RemoveInvalidCharsFromFilePath, because it tracks only the long-path shortening. The mail and other writers need the same pattern so the HtmlWriter dispatcher reports the flag the same way for every item type. A test should cover two cases. One exports an item whose path exceeds the limit and expects FileNameChanged to be true. The other exports an RTF-bodied item and expects the converted HTML body in the output.